SydeRel's TypeExtensions.GetFieldOrPropertyValue cannot read a member by name from an ordinary object. Its receiver is a Type, so it never reaches an instance's values. Callers need to pass an object such as a master-data row and get back the named field or property value, using the default public-instance binding.

Today GetFieldOrPropertyValue extends Type. It looks up the field or property on that Type and then calls GetValue(self), passing the Type object itself as the target. So it can never read a value from a real instance, and an instance cannot even be handed to it as the receiver. The lookup order, where a field wins over a property, is fine and I keep it. The fault is only in what the method operates on. I considered keeping the Type receiver and adding a separate instance parameter. That would duplicate information the object already carries, so I make the receiver an object and resolve members through self.GetType(). The Type now comes from the value being read.

Edge cases: with the default flags, static and non-public members are still not found. A null receiver would throw from GetType(). Any existing callers that pass a Type probably change meaning, because an object receiver now matches them too, so they still need a look. The test should build a ClTutorialDigestScoreMst, read "Inning3" by name with the default binding, and expect 3.